In this page, the local names make the code hard to follow. The snapshot of PageLayout's children is called `c`, and the caught exception is called `teste`. I want descriptive names here that match the ones used in the other menu pages, so readers can follow the code without guessing.

The constructor copies PageLayout.Children into an array named `c`, clears the layout, adds the title view that holds the Send button, and then adds each saved child back in order. Later in the file, a catch block names its exception `teste` and writes its Message to the console. Neither name says what it holds. The other menu pages are being brought into line at the same time, with the snapshot called `layoutChildren`, so I use that same name here and the usual `ex` for the exception.

This is a pure rename. The loop bounds, the order in which children are re-added, the Send button's Clicked wiring and the console output all stay exactly as they are. I only need to make sure every use of `c` inside the loop is updated and that no other `ex` in that scope clashes. I can't think of a behavioural test to add beyond confirming that the file still compiles and the page still lays out with the title first.